Several methods in this gift-package row control evaluate a condition into a throwaway local such as `flag` or `flag2`, then test that local on the next line. This makes simple guards harder to read. Tidy them into direct conditions while keeping behaviour exactly the same.

Three methods follow the same pattern. RowClick stores whether the SelectedItem event has subscribers in a local `flag`. SetDataSource uses `flag` for the null check on `package` and `flag2` for whether `giftPackageName.Length > 10`. Dispose uses `flag` for `disposing && this.components != null`. Each local is assigned once and read once, so it adds nothing. I will inline each expression straight into its `if`.

Evaluation order and short-circuiting stay the same. The `&&` in Dispose still skips the components check when disposing is false. The length check in SetDataSource still runs only inside the non-null branch. The strict `> 10` bound and the `Substring(0, 10) + "..."` truncation are not touched. I am not switching to `SelectedItem?.Invoke`, because this is only a readability pass. No other file needs to change. If there are tests, they should confirm that names of 10 characters or fewer show in full, longer names are cut with an ellipsis, and a null package still turns the name label black.